In the search screen used for delete and status change, the extra button is labelled "表示項目..." and opens a generic form that changes how the list is displayed. What users need from it is the properties of a particular data file. The button should act on the data in the current row: open the property screen for that file, and rebuild the list when the user presses OK. When no row is selected, nothing should happen.

At present the search form holds a plain `Form` in `PropertyEditForm`. `PropertyEdit()` just shows it modally and calls `Search()` on OK. The dialog is never told which data it concerns. That fits a "display items" editor, but not a per-file property dialog. Showing the property screen for a file requires passing the file in. I am typing the property and its backing field as `DialogPropertyEdit`, which has a `FilePath` to set. I am not casting a generic Form at the call site, so callers cannot hand over a form that has no idea of a file. The parent's `DeleteStatusFormShowProc` also takes this screen as a parameter. Its parameter type and doc comment have to change to `DialogPropertyEdit` as well, or the assignment will not compile. The button text changes to "プロパティ..." to match.

In `PropertyEdit` I take `dataList.SelectDatas`. If there is no dialog or the array is empty, I return. Otherwise I set `FilePath` to the first selected entry and show the dialog. With several rows selected, only the first is edited, which I accept for now. The button stays hidden while no dialog is assigned, because the setter already ties `Visible` to `value != null`. A test should cover three cases: no selection leaves the dialog unopened, the dialog receives the selected path, and only an OK result triggers a re-search.